The F14 test for the related-UUID selector only builds the screen through a generic picker and checks that relation 01 is fixed for a credit note. It never opens the selector the way the pending-operations list does, on a real operation, so a broken receiver or amount display, or a failing save, would go unnoticed. I want F14 to open the selector on an actual credit-note operation, confirm it shows that operation's receiver and amount, and confirm that saving with no relations reports success.

The current test calls Picker("xFEC590111", TipoOperacion.NotaCredito, TypeCFD.Egreso). It then checks that LookUpEdit1 holds a 7-row SAT list, that its value is "01", that it is disabled, and that MemoEdit1 reads "01". That covers the relation lookup only. It says nothing about the data the selector gets from its caller, nor about whether Relacionar saves anything. The real caller hands the screen a SerieInfo and an OperationId, so the test should do the same. I'll build a fresh "NOTAS DE CRÉDITO" series with one operation of 116 to the general public being sent, using the SentOperation helper from the xFEC500110 tests, which returns the series and its folio. Then I'll set SerieInfo from CLS_SerieBAL().GetSeriesBySerie and OperationId to that folio. This drives the same load path the list uses, and a picker that fakes an operation type would not.

After Show and DoEvents, the test should check that LabelControl6 and LabelControl7 read "XAXX010101000" and "116", the receiver's RFC and the amount. Next it clicks BarButtonItem5, which is Relacionar, with no relations chosen. The edge case to pin down is that this still counts as a success and is not rejected. Answers should then hold exactly one message, "Se relacionó correctamente el comprobante {folio}.". A random series name keeps runs apart. The old checks on the fixed relation are probably worth a look elsewhere, so that coverage isn't lost.